The echo helper reads its output buffer from slot 3 of the enclosing Where frame and writes it back to that slot, and the 3 is written directly at both places. The same literal is repeated in other echo helpers across the generated scripts. If the local-variable layout in Where ever changes, every copy has to be found and edited by hand, and a missed one silently reads or clobbers the wrong slot. The slot index should be defined once, by name.

Right now the echo helper gets the parent frame from engine.ScriptObjectStackTop().GetParent() and casts localVars[3] to a StringBuilder. At the end it does a fresh lookup of the parent frame and stores echoCode back into localVars[3]. The comments already say the index has to stay in step with the field list pushed in Where. Nothing in the code enforces that, though, and the same 3 is spread over several sibling echo functions. I'm giving the index a name in this class, EchoCodeIndex, and using it for both the read and the write-back. That way the coupling to Where's layout is stated in one place per class. The other files do the same thing under the name EchoCodeSlot. I'm keeping behaviour exactly as it is: both sites must still resolve to 3. The write-back stays, and so does the second frame lookup.

EchoCodeIndex has to be declared in this class with the value 3. I still need to confirm that it resolves to 3. A test should run Where with a mix of echo calls and check that the accumulated output is unchanged. That covers the read and the write-back through the named index.